The study abroad player screen still tells fielders from pitchers by comparing the selected player's type with a protocol station constant rather than the player-type definition other screens now use. One call there also passes a `shake` argument that is probably no longer accepted. The screen should build and pick the right list and cap.

Right now the screen checks `StudyAbroad.selectPlayer.type` against `ProtocolData.Station.TYPE_FIELDER` in two places. One decides whether to post the `PlayerListButton` cue with true when `specList` is null. The other decides whether `FielderCap` or `PitcherCap` is active on the player card. Other screens now compare `playerInfo.type` directly with `Define.OriginalPlayer.PlayerType.BATTER`, so the type field is probably that enum now. I'll compare against `BATTER` in both places, fully qualified, instead of casting back to an int station constant whose meaning is unclear. Anything that is not a batter still falls to the pitcher branch, as it does today.

The completion call near the end passes `shake: false`. I'll drop that named argument so the call matches the callee's current signature. I still need to check that the callee's default behaviour matches what `false` gave before. A test should select a batter and expect the fielder list toggle and `FielderCap` shown. A pitcher should get the other list and `PitcherCap`.